Zooming a histogram chart by dragging a rectangle has several problems. If the pointer crosses a caliper while the rectangle is being dragged, the caliper hover and drag handling takes over the mouse-move events, so the rectangle stops following the pointer. After the button is released, the rectangle can stay visible on the chart, and the chart is not redrawn. When the control pushes the new axis limits back into its axis-range properties, any data binding on those properties is overwritten and lost. Zooming should track cleanly, clean up after itself, and leave bindings working.

In the mouse-move handler, the caliper branch runs when doXCaliperMove is set or when ProcessHistogramMouseMove reports ChartMeasurementMode.MeasurementMode, meaning the pointer is over a caliper. That branch always redraws and returns before the zoom code. So during a zoom-rectangle drag, passing over a caliper sends the events into caliper handling, and the rectangle stops updating. I'll guard the branch with !this.doZoomRectangle. An active rectangle drag should own the pointer until the button comes up. The check goes on the branch as a whole, so caliper drags and hover behave as before whenever no zoom is in progress.

On left-button-up, the handler calls ProcessHistogramLeftButtonUp and clears the drag flags. Nothing in it takes the zoomRectangle visual off the panel's Children, and it triggers no refresh. I'll remove zoomRectangle from Children when it is non-null, since it is probably null if no zoom was ever started. Then, after resetting the flags, I'll raise "NeedsRefresh" on the Chart so the new state is drawn. Children.Remove does nothing when the element isn't present, so a release after a caliper drag or a plain click costs nothing extra.

The axis sync code sets XAxisMaxValue, XAxisMinValue, YAxisMaxValue and YAxisMinValue through their CLR setters. Those are dependency properties, so a local SetValue replaces any binding on them. That is how a zoom quietly disconnects a bound view model. SetCurrentValue changes the effective value but keeps the binding, which is the right tool when the control itself updates a property the consumer may have bound. The existing inequality checks stay, so no extra change notifications are raised.

Tests should check four things. A zoom drag that crosses a caliper keeps resizing the rectangle and never moves the caliper. After mouse-up, the rectangle is no longer in Children and a refresh has been requested. A binding on XAxisMinValue or the other range properties survives a zoom and still reflects later source updates. Caliper dragging still works when no zoom is active.